The proximity-mine status view requires the local player ship to exist when Setup runs, and it hooks the ship through different buses depending on whether this is an individual client. Mine-targeting notifications should reach the view the same way in every client mode, without depending on the ship at setup time.

Right now Setup branches on CG_Client.IsIndividualClient. In both branches it calls PlayerControlledShip.LocalPlayerShip.Subscribe with an empty key. One branch wraps OnProximityMineTargetPlayership in a view-bus pass-through and the other in a model-bus pass-through. The comment itself notes that the local player ship must already exist at that point. If it does not, Setup fails. The two paths also differ only in which bus relays the event, so the split adds nothing.

I'll listen on the model bus's OnProximityMineTargetPlayership channel and register the listener in _listeners, which probably ties its lifetime to the view's teardown. That also drops the client-mode branch. A sibling status view is moving its loot-count handling onto a model-bus channel in the same way. I should still check that the mine channel actually exists on ModelEventBus and is raised in both client modes. A test should set up the view before any local ship exists, raise a mine on the channel, and confirm the handler fires exactly once.